The model and info objects filled in by the rod connection reader expose each value, such as Sides, Rows, Pitch, Reach and Designation, through paired call-style accessors: `model.Pitch(x)` to set a value and `model.Pitch()` to read it. This is awkward to read and write, and it does not behave like ordinary C# data. Tools that expect properties, such as binding, serialization and object initializers, cannot use these types. These values should be plain properties, and the reader that populates them should keep assigning exactly the same data as it does today.

The reader takes a parsed record and copies its fields onto a model. It takes five numeric entries from `record.aH` (Sides, Rows, Offset, Ratio, Weight), but only when there are more than four. It pulls Designation and Quantity out of `record.ag` by matching labels. Standard and Pitch come from value records, and Reach is derived as Pitch plus one. It then looks up a component table by the trimmed Designation to fill Run, Drop, Rise, Setback and Bend. If a design matches the abbreviation, it also fills Inset, Depth, Tolerance and Span. A separate spot fills `info.Title` the same way Designation is found. Every one of these goes through method-pair accessors.

The need here is a change in shape, not in logic. The model types are becoming ordinary read/write properties, which is the other part of this work and probably lives alongside this reader. Once they do, every call site here has to become an assignment or a read. I could keep the method forms as thin wrappers over new properties so that callers stay untouched. That would leave two ways to reach the same value, and the setter-method form is exactly what I want gone. So I am converting the call sites directly. A wholesale swap of setter calls for assignments and getter calls for property reads keeps the data flow identical.

A few spots need care. The Reach line reads Pitch right after setting it, so it must read the property `model.Pitch`, not call it, and the ordering has to stay the same. The Designation and Title expressions are wrapped in extra parentheses left over from the method call. The outer parentheses just become part of the right-hand side of the assignment, which is harmless. The Designation lookup passes `model.Designation.Trim()` into `FindRecord`. Its behaviour when Designation was never set depends on how the property initializes, and I need to check that this matches the old getter's default. The casts to int for Sides and Rows, and the `as string` for Standard, carry over unchanged.

Beyond this reader, any other code that calls these accessors as methods has to change too. The compiler will flag those call sites once the model types switch to properties. It is also worth checking whether the old getters or setters did anything beyond storing a value, such as clamping, notifying or lazy defaults. If they did, the new properties need to keep that behaviour.

A test should feed a record with at least five `aH` entries plus matching `ag` and value entries. It should then assert that each property gets the expected index: Sides from index 0 through Weight from index 4, and Run through Bend likewise from the component table. It should check that Reach equals Pitch plus one, that Quantity is parsed as an integer, and that the Designation drives the component lookup. A second case with four or fewer `aH` entries should leave those properties at their defaults.